The stair's ramp marker in the minimised scene points the wrong way. Its length lies along its local x, but the marker does not follow the stair down. A new stair should find the plate strip it lands on below it, or in front of it.

The minimised scene setup takes the stair's "Rampenmarkierung" and gives its child "Rampenmarkierung2" a body via RKoerper. It gives "Lichtraum" a BoxCollider only if it does not have one already. The parent marker's own local rotation is never set, so it keeps whatever it has. The marker's length is its local x, and that probably runs across the stair rather than down along it. Whatever probes below or ahead along the ramp then looks in the wrong direction. The simplest fix is to set the marker's localRotation to a 90° turn about y, so local x lines up with the stair's descent. The alternative is rebuilding the child geometry along z, which touches more and changes what the child colliders mean.

Both children hang off the rotated parent, so their bodies turn with it. Lichtraum probably still needs a look so its clearance stays where it is expected. The stair-hole test's wording should change to match. A new stair from the plate's edit menu still splits the plate into four around its hole. The stair now runs into the plate's own strip in front, which is no floor, and declining to build still closes the hole.